When ERP values are normalised for JSON, only strings, booleans and ints pass through unchanged. Other primitive numbers such as long, short, byte, double and float are not kept as plain values. Every primitive should come through untouched, so numeric fields keep their real type and value in the output.

Right now `Value` handles a fixed set of cases. Decimals become invariant-culture strings, DateTimes become a wall-clock string, and only `string`, `bool` and `int` are returned as-is. Enums are stringified, dictionaries and enumerables are recursed. A `long` or `double` skips the pass-through and falls to whatever comes after these branches. That is probably a generic or culture-sensitive fallback that does not keep it as a number. The root cause is that the pass-through list is hand-picked and too narrow. I could add `long`, `double` and the rest one by one, but that list would drift again. Asking `value.GetType().IsPrimitive` covers every primitive at once.

Enums are not primitive types, so they still reach the `Enum` branch. `decimal` is not primitive, but it is caught earlier anyway. `IsPrimitive` also lets through `char`, `IntPtr` and `UIntPtr`, and double NaN or Infinity, which the serializer may write oddly or reject. I need to look at how that case is handled. Calling `GetType()` on null would throw, so I must confirm that null is returned before this line. Tests should check that long, short, byte, double and float come through with their type and value unchanged. They should also check that enums still become names and decimals still become invariant strings.